The game's progression limits are typed as bare numbers all over the app. In the weapon tracker screen, the weapon calculator dialog and the tracker settings, ascension runs 0–6 and refinement runs 1–5. The character screens do the same for level 90, friendship 10, constellations 6 and talents 10. Each screen sets these on its own, so one game update that raises a cap means hunting through many files, and a missed one leaves screens that disagree. I want each limit defined once and used by every screen, with no change to current behaviour or saved targets.

Right now the weapon tracker activity hardcodes its bounds wherever it needs them. The ascension input dialog gets a NumberValues with Min 0 and Max 6. The refinement dialog gets Min 1 and Max 5. GetTargetLevel falls back to 6 and 5 when PrefManager has no stored target. ResetTargetLevels writes 90, 6 and 5 back as targets and sets the progress views' maximums to 90, 6 and 5. The weapon calculator input dialog repeats the ascension 0–6 pair. TrackerSystem repeats all of these as default targets, for both characters and weapons. CharacterTrackerActivity compares targets against 90, 10 and 6 to choose between "maximum" and "target" messages.

Nothing is wrong with the numbers themselves. The problem is that they are copied around. The same 6 means ascension phase in one place and constellation count in another, so a plain search-and-replace can't tell them apart. If one copy drifts, a dialog could let the user enter a value that the progress view's maximum or the "reached the maximum" check does not expect. The cause is simply that no shared definition exists.

GIDatabase in the Singletons namespace already acts as the app's static game-data holder, so I'll put named limits there: ascension min and max, refinement min and max, character level max, friendship max, constellation max and talent max. Each consumer then references them. I'd rather not put these on NumberValues or in a per-screen constants class. The same limits are needed by TrackerSystem defaults, the dialogs and the message checks, and a per-screen home would just bring back the duplication. I'll keep ascension and constellation as separate constants even though both are 6 today, because they mean different things and could diverge. For the same reason refinement needs its own minimum of 1 rather than sharing the ascension minimum of 0.

Files that lack a using for GenshinAssistant.Singletons need one. That applies to this activity, the calculator dialog and CharacterTrackerActivity. TrackerSystem already lives in that namespace. Making the constants const ints keeps them usable anywhere an int literal worked before, including as arguments to PrefManager.GetInt and Prefs.Instance.GetInt and inside switch expression arms.

Edge cases are mostly about compatibility. The pref keys, such as "{name} Target Ascension" and "Target Refinement", must stay exactly the same so users keep their saved targets. The numeric values must equal the current literals, so existing stored values stay within the dialog ranges. In the weapon screen's ResetTargetLevels, the level target should come from the shared level maximum rather than a bare 90. Other places that still pass a literal level, such as the level default in GetTargetLevel and the level progress view's SetMax, probably deserve a second look while I'm here. I'll need to grep for the remaining literals, since other screens likely have them too.

A test should pin the constant values to today's numbers: ascension 0–6, refinement 1–5, level 90, friendship 10, constellation 6, talents 10. It should also check that the TrackerSystem target getters return those constants when no preference is stored, for both the normal and calculator variants. For this activity, resetting targets should leave the ascension and refinement targets and progress-view maximums equal to the shared maximums. Any range shown in an input dialog should match the corresponding min and max.